SkillRealeseCtrl doesn't build right now. Its "not enough life" and "not enough mana" messages call DropLifeBehaviour.Create with a named argument `it`, and it relies on a `using Taurus` import. Neither matches the code it now builds against. The skill-release control should compile again and still show both warnings over the hero.

When a skill costs more than the hero has, SkillRealeseCtrl clears the "useskill" busy state. It then drops a text at SweeperMgr.Instance.ManBehaviour's position ("生命值不足！" or "魔法值不足！") with DropTextType.COMMON and returns false. Both calls pass the player flag as `it: true`. The matching parameter of DropLifeBehaviour.Create is probably now named `isPlayer`, so the named argument no longer resolves. The file also imports `Taurus`, which I believe nothing here needs any more. The shared enums like DropTextType now live in the global namespace or in Mars.Core, which is already imported.

I'll rename the argument to `isPlayer` in both calls and drop the `using Taurus`. I'll keep the calls as named arguments rather than switching to positional ones, because positional arguments could land in the wrong optional parameter. Other callers that pass `it:` probably need the same fix, so that still needs a look. A test should run a skill with too little mana and with too little life. Each should return false, clear the busy state, and show the matching message.